Two bugs in design handling. First, setting HasOutput on a design that was built from an ID crashes with a null reference. This happens because the case is not loaded until something reads it. Second, when a category selection is copied onto a child design, the mass-select flag is set on the parent instead of the child. The flag is also never cleared afterward. Both should behave correctly.

The HasOutput setter calls RaiseDesignHasOutputChangedEvent on the _case field. For designs built by the ID constructor, that field stays null until the Case property is read, so the setter can throw. I'll call through the Case property instead, which loads the case on demand. Loading it just to raise the event is acceptable, because a design that has output needs its case anyway.

In the loop that copies selected options to a child, the code sets MassSelect on this design rather than on child, and nothing ever resets it. That leaves the parent stuck in mass-select mode and gives the child no suppression while its selections are changed. I'll set child.MassSelect, and clear it after SelectFirstNonNoneOptionIfNoSelection has run for the category. That way the child's per-option side effects resume before the mutually exclusive category and retrofit updates. Whether any caller depended on the parent's flag being left set still needs a look. Tests should check that HasOutput can be set on an ID-built design and fires the event, and that after the copy the parent's MassSelect is unchanged and the child's is false.